Two bugs in world input. First, the "more zoom in" button in map mode does not zoom in by a small step. It collapses the camera target to a tiny fraction of its size. Second, warping to the castle with WarpPower B decides whether to fade the map by checking the wrong map in one branch. The zoom should shrink the view by a modest factor. The fade should be skipped only when the party is already on the destination map.

In more_zoomin_mapmode the new target is computed as Mathf.Min(30.0f, mapmode_targetcamsize * 0.9f) and then divided by 100. That is far smaller than the intended 10% step, so pressing the button snaps the camera almost to nothing. The fix is to drop the division and keep the capped 0.9 factor. A test should enter map mode, read the camera's orthographicSize, call more_zoomin_mapmode, wait briefly, and assert the size is 0.9 times the original. That pins the step down, though it depends on the zoom transition finishing within the wait.

In WarpPowerB_go_to_castle, map_fade is cleared whenever currentmap is 23. But the destination depends on quest 60's status: map 76 (the Queensroom) when the quest is fulfilled or rewarded, otherwise map 23. So a party already in the Queensroom still fades, and a party on map 23 heading to 76 wrongly skips the fade. I'll move the check into each branch, before currentmap is overwritten, so it compares against that branch's own destination.